The button-styling and Scene3 score-icon code in XmlRead is hard to read because its local names don't say what they hold. One ColorBlock is called debatepreview though it belongs to the debate-before button. The game-over button is just game, and its colours gameover. Both panel-state helpers call their colours retbutcolors. The icon helpers take a panel name as a bare a. Scene3Icon declares six one-use panelname strings. Please make the names describe their contents so the code can be followed and safely edited. The game must look and behave exactly as before.

Right now each button is styled the same way in this file: look the Button up with FindChild, copy its colors into a ColorBlock, set normal, pressed, highlighted and disabled colours, then assign the block back. The logic is fine. The names are the problem. debatepreview reads like a preview feature, not the ColorBlock of the DebateBeforePopButton. game and gameover make a reader stop to work out which is the Button and which is the colours. The two panel-state helpers copy a block named retbutcolors from a Button named but, and nothing about "ret" fits there. Scene3IconColor and Scene3IconColorBlank take a string a that is always a child name under Scene3, and the doc comment has to say "the panel named a".

I'll follow the pattern the nearby code already uses, where a button is okbut2 and its block okbutcolors2. So the debate button's block becomes debateprebutcolors. The game-over button becomes gameoverbut, with gameoverbutcolors. In the two state helpers the block becomes butcolors to match but. The string parameter becomes panel in both icon helpers, and the summary wording changes with it. In Scene3Icon, panelname through panelname6 each hold a literal that is passed once to Scene3IconColor, so I'll pass the literal straight in. A string literal is easier to read at the call site than a local declared a few lines earlier.

I considered pulling the repeated four-colour ColorBlock setup into a helper, since it appears several times. I'm not doing that here. The states differ per button: dark red for pressed on some, ourgray everywhere on grayed panels, ourlightgray for disabled on others. A helper would need several colour arguments and would change the shape of the code more than a naming cleanup should. Renaming keeps the behaviour obviously the same and keeps this focused.

Some things need checking before I rename. Locals are scoped per method, so reusing butcolors in both state helpers is fine. But XmlRead is a partial class, so I need to confirm no field elsewhere is already called gameoverbut, gameoverbutcolors, debateprebutcolors, butcolors or panel. Otherwise a new local would shadow it without warning. Renaming the parameter from a to panel only breaks callers that use named arguments, which is probably none, but I'll search for a: at the call sites. The existing mod-2 odd check, the lp>=0 guard and the ten-child loop in the blank helper are not part of this change, and I'm leaving them alone.

In the other partial file, TestDebateLogic gets a name that says it scores a debate. That means updating its call in DebateResult and the two comments there that mention it, so no stale references remain. I'll also search the project for any other caller of the old name, including an inspector-wired reference.

Since nothing should change at runtime, the tests need to show output is identical. It must compile with no new shadowing warnings. Calling Scene3Icon with fixed scores and a selected_party of 1 and then 2 should tint the same children of each named panel with the same colours as before. That includes the left half of child lp when rem is 1. Scene3IconColorBlank should still leave all ten children's halves at alpha zero. The debate-before, game-over and grayed and highlighted panel buttons should report the same four ColorBlock colours they did before.